The guest-role seeding test deletes whatever database the "IPAFendeVanDbContext" name resolves to, which can wipe a real working database. The test should run against its own disposable database so it still proves a fresh database gets the Guest role, without touching anyone's data.

The test clears HttpContext.Current and calls the static Database.Delete with the name "IPAFendeVanDbContext". That name is resolved through configuration, so the test drops whatever database the app is configured to use. Then it resolves the context from the Ninject kernel and checks that Roles contains "Guest". The deletion target is tied to app configuration, not to the test, and that is the problem.

I will resolve the FendeVanDbContext first. Before the context opens its connection, I will point its Database.Connection.ConnectionString at a dedicated FendeVanSeedTest catalog. Then I will call context.Database.Delete() on that same instance. The delete then hits exactly the connection the assertion will use. The first query on Roles should then create and seed the database through whatever initializer the context has, which probably still needs a look. Changing the connection string only works while the connection is unopened, so the order matters. A second static call with another name could drift from what the context actually uses, so I prefer the instance call. The System.Data.Entity import is no longer needed. The test still pins down that a brand-new database contains the Guest role.